Weapon stats load wrong on devices whose locale writes decimals with a comma: accuracy, fire rate and reload rate come out misread. A table row whose last column, feature, is left empty also gets dropped as too short. Both should load as written, on any device.

Today WeaponTableData reads acc, fireRate and reloadRate with a plain double.Parse. That follows the current culture, so under a locale like de-DE the dotted values in the text asset are not read as decimals. Passing CultureInfo.InvariantCulture to those three calls fixes this at the source; changing the culture globally would touch the whole app. The line split also calls Trim() with no arguments, which strips a trailing tab. An empty last column then disappears, and the row falls under the 23-word check and is logged and dropped. Trimming only spaces and '\r' keeps that tab. While I am here, the early return on two lines or fewer wrongly skips a header plus a single row, so it becomes fewer than two.

In DataTests I switch to de-DE, call RenewProfile, and check that weapon 20001 has acc 0.6 and RreloadRate 0.67. I restore the culture in a finally block. Then I blank the "none" cell in the resource table, check that rows[0].feature is empty, and restore the file.